The physical-device details type has no working way to read the device's core properties. Callers need the general property block (vendor, device ID, type, driver version), the device limits, and the limits that are fixed-size arrays, such as the compute work-group count and size, viewport dimensions and bounds, point size range and line width range. These should be available as ordinary managed arrays. A readable driver summary is also wanted for logging and diagnostics, with a decoded driver version plus the vendor, device ID and device type.

The class already exposes a `DeviceProperties` getter that `GetMaxSupportedMultiSamplingCount` relies on. What it lacks is a loader that actually calls `vkGetPhysicalDeviceProperties` and fills the backing state. I plan to call `GetPhysicalDeviceProperties` into a stack local and store it in `_deviceProperties`. The array-valued limits in the binding's `Limits` struct are fixed buffers. Handing those out means copying them, so I take the address of each buffer's `FixedElementField` and copy it with a small generic `ToArray<T>` helper. The element counts are the spec's: 3 for the compute work-group fields, 2 for the viewport and range fields. I copy `Limits` into a local first so the pointers point into a stack value and not into a field of a movable object.

The driver string decodes the version with the standard packing: the major part is bits 22 and up, the minor part is 10 bits at position 12, and the patch part is the low 12 bits. Some vendors pack the version differently, so I also print the raw hex value. The device LUID and UUID would need `vkGetPhysicalDeviceProperties2` with `VkPhysicalDeviceIDProperties`, and the binding doesn't load that entry point. I'll leave those unset and say so in a comment rather than try to get them another way.

Still to check: that `_deviceProperties`, `_limits`, `_driverInfo` and the `PhysicalDeviceLimitsArrays` type exist with matching members, and that the getters call this loader. A test should confirm the array lengths (3, 3, 2, 2, 2, 2), that the element values equal the raw limit fields, and that the driver string decodes a known version correctly.